Many test fixtures build the main camera, its mover and the camera scene controller with spots by hand, each copy a little different. Some set an initial scene and some do not, some space entry points and some do not, and the spot and entry objects are arranged differently. The shop-and-world fixture is one of these copies. Every fixture should get the same, predictable room setup, so that changes to the camera or scene wiring are made in one place and the tests stop drifting apart.

The `World` constructor in the shop-and-world tests builds a "Main Camera" with `Camera` and `CameraMover` and places it at z -10. It then creates a separate entry object for each of five scene ids, 20 units apart along x, and hangs each `CameraSceneSpot` on its own extra GameObject. It wires everything into a `CameraSceneController` but never sets `initialScene`. The same setup is repeated in the crafting, tutorial, exploration, dialogue, forest and guidebook fixtures, so I'm moving it into a shared `Rooms(spacing, scenes…)` helper in SceneKit. The helper puts each spot on its own entry object and makes the first id the initial scene.

For this fixture, that means the spots change shape and SaleRoom becomes the explicit initial scene. SaleRoom is already first in the list, so the intent stays the same. I still need to check that no assertion here depends on the spot objects' old names. The helper returns the controller, not the camera, so I get the camera through `Camera.main`. I still need to confirm that `Camera.main` actually resolves to the helper's camera in this test host. The z -10 position stays on the fixture and is set after the camera exists. A test should check that the fixture starts in SaleRoom and that `Camera` is not null.